When a coin added from the coin log is saved and the form is then closed, the user doesn't end up back on the log. Closing after a save should return to the log, the same way cancelling does, so the user can keep working with their coins.

In the coin form page, when the user closes and there is nothing left to confirm, the else branch calls Navigation.PopModalAsync directly. That skips whatever the page's _onCancelClicked callback does. For a coin opened from the log, that callback is probably what brings the user back to the log. So after a successful save, Close drops the modal and leaves the user somewhere other than the log. I'll route that branch through _onCancelClicked so closing follows the same path as cancel. I'd rather not add a second navigation call next to the pop, because that would duplicate what the callback already owns. I still need to check that each caller of this page supplies a callback that also dismisses the modal.

In CommandCoinJobTests, after the CSV assertions, the test logs one more coin ("Personal", "LT Kim Lee", "Mentoring") and waits for "successfully saved". It then taps Close and waits for "tabs: " to appear, which shows we are back on the log.